When the teacher page offers the rate-the-game reward, tapping it more than once stacks up review-event handlers. A single trip to the market then runs the reward handler several times. The reward should be handled exactly once, however often the page is tapped.

In the Evaluate branch of MNoviceTeachUI, every tap does three things. It calls EtceteraAndroid.resetAskForReview, then adds GetEvaluateDiamond to EtceteraAndroidManager.askForReviewWillOpenMarketEvent, then asks for the review. The comment says the handler is never removed here. If the player dismisses the prompt and taps again, each tap adds one more subscription, so the event fires GetEvaluateDiamond once per tap.

The simplest fix is to unsubscribe GetEvaluateDiamond just before subscribing it. Removing a delegate that is not attached does nothing, so the first tap is fine. Later taps leave exactly one handler. I could instead track the subscription with a flag, but that adds state that could drift from the real event. Whether GetEvaluateDiamond itself detaches after it runs still needs a look, though the fix holds either way. I'll update the comment too. A test should tap the page several times in Evaluate mode, fire the market event once, and check that GetEvaluateDiamond runs only once.